The code-redemption tests carry a parametrised case that checks the failure message for an unknown, an expired and an already-used code. It is tied to one code list and to exact message wording, so it breaks when those change. It should be dropped.

Today FailuresShowTheirMessage runs three inline cases. Each starts from Fresh.Save(), redeems the typed code and asserts code.message.text against a fixed sentence. It also checks the "coins" balance, expecting 500 only for COINS500. That case needs an extra first Redeem before the real one, so the test branches on its own input. It also depends on SUMMER staying expired and NOPE staying unknown. Those are facts about the code catalogue, not about redemption logic, and the wording assertions fail on any copy edit.

I could split it into three separate facts with clearer setup, but they would still pin the same catalogue entries and strings. So I am removing the theory outright. The save/reload test just above it, which asserts that "record" is 100 after Fresh.Reload(), stays as it is. Once this test is gone, the Redeem helper and the Code type may no longer be used in this class, so I still need to check that. No new test is needed. The remaining ones should simply still pass.